When a browser action fails and no error reporter was passed in, the default reporter shows the error on the active form. If the application is not in the foreground, there is no active form, and the reporter throws an InvalidOperationException instead of reporting anything. In that case the failure should still be logged and should not crash. Showing the error window can be skipped when there is no form to show it in.

Today the ShowException overload without an owner is the fallback reporter for BrowserDocumentForm. It passes Form.ActiveForm to the owner overload. When Form.ActiveForm is null, it throws an InvalidOperationException. That exception comes out of an error path, so a routine failure becomes a second, unhandled one whenever the app is in the background. The owner overload already logs before it checks the owner, and it returns early for a disposed or closing owner. A missing owner is the same situation: nothing can parent the error document. So the simplest fix is to make the owner nullable, pass Form.ActiveForm through unchanged, and add a null check to the existing early-return condition. The log entry stays, but the window does not open. I also need to update the comment at the call site in the method that creates BrowserDocumentForm, since it still says the reporter throws.

A test should drive a failure through the default reporter with no active form. It should assert that nothing throws and that an error is still written to the log. The sessions test that counts log events, expecting two entries with no active form, probably covers this.